The client's list of server error codes misses several answers the server now sends: not enough money for a purchase, the first top-up gift claimed with nothing paid, a guild name already taken, and a team that is full or needs a higher level. The guild "already in a guild" status also carries the wrong number. Without these codes, refusals cannot be named in prompts and the guild screen misreads "no guild". Both need fixing.

The error enum in Lannono.Proto.CS runs from skill costs through chat bans, award boxes, playing locks, guild application flow and friend limits. It has no entry for 502, 801, 1822, 1831 or 1832, so these refusals cannot be turned into a named prompt. The job tests expect a named refusal: the guild test wants the PromptBox to read "GuildNameExist" when a second role tries to create "Lions". I add the five codes in numeric order next to their neighbours, each with a short comment, rather than mapping raw numbers where they are handled. That way the prompt path keeps one lookup.

CSErr.ErrAlreadyInGuild is set to 1801, but the status a role with no guild gets back from GuildGetReq is 1802. GuildWidget compares that number to open the guild list, and Guild.GetGuildRes should keep no guild data for it. So I change the value to 1802 and rewrite the summary to say what 1802 means and who reads it. The member name stays as it is, because callers probably use it; I should check that nothing still expects 1801. Tests should pin down the taken-name prompt, the empty guild list for a role with no guild, and the refused first top-up gift leaving its panel open.